Getting a module's file version goes through a separate "has it been read" flag, plus a fresh empty version built on every call until the read succeeds. I want the stored version to always hold a usable value, so callers get consistent results with less state to maintain.

Today `m_fileVersion` starts uninitialised, so its string fields are probably null. `GetFileVersion` hides that by checking `m_bFileVersionRead` and otherwise building a new empty value through `new CResNET().GetEmptyFileVersion()`. The flag is only set after every field has been assigned inside the try block. This keeps two pieces of state in step for something one field can express. If I initialise `m_fileVersion` from `GetEmptyFileVersion()` where it is declared, the getter can simply return it, and the flag and its assignment go away.

One behaviour shifts. If the version read throws partway through, the getter used to return a clean empty value. Now it returns whatever fields were already assigned, with the rest left at their empty defaults. I accept that, because the empty defaults are probably empty strings rather than nulls. Whether the catch block relies on the flag still needs a look. If `SFileVersionString` turns out to be a class rather than a struct, callers would share the stored instance, so I should check that too.

A test should pin down three cases. Before any read, `GetFileVersion` matches the empty version. After a successful read, the fields match the file's version info. After a read of an unreadable module, no field is null.